Several of the extra-pay getters on this business-layer class read ExtraPay without checking whether it has been populated. The author extra-pay getter and the user extra-pay getters for types 1, 2 and 3 throw a null reference exception when they are read before the pay has been calculated. Only the settling getter currently guards against this. Every extra-pay getter should behave the same way: reading any of them on a fresh or reset object should return a correct value instead of crashing. Callers should not have to know which getter to touch first.

Right now the settling getter near the top of this region checks whether ExtraPay is null and calls RecalculatePrice(true) before summing. Its comment says this is deliberate: only the settling getters recalculate, and the other extra-pay getters and RecalculatePay expect ExtraPay to already be set. The getters that follow do not check. They declare a running value and loop straight over ExtraPay.Count, filtering on ExtraPayDef.DiscountType for AuthorExtraPay, UserExtraPay1, UserExtraPay2 and UserExtraPay3. There are two getters per type. If ExtraPay is null when one of them is read first, the loop throws.

The cause is an ordering assumption. These getters only work if something else has already filled ExtraPay, such as the settling getter or an explicit recalculation. That is fragile for any caller that reads, say, a user extra-pay 2 amount first, for example from a UI binding or a report.

I plan to give each of these getters the same guard the settling getter already has: if ExtraPay is null, call RecalculatePrice(true) before the loop. This reuses the recalculation path and argument that the code already trusts. I considered two alternatives. One is to return 0 when ExtraPay is null, but that would hide the missing calculation and report wrong amounts. The other is to make ExtraPay itself a lazily computed property, which is cleaner in principle but touches everything that assigns or resets it, including RecalculatePay. The comment says RecalculatePay expects ExtraPay to be set already, and I don't want to change its contract here. So RecalculatePay keeps that assumption, and I'll reword the comment so it no longer claims the settling getters are the only ones that recalculate.

For edge cases, I assume RecalculatePrice(true) always leaves ExtraPay non-null, because the settling getter already relies on that. I still need to look at whether it can ever leave it null, since the new guards would then fail the same way. I also need to check that RecalculatePrice never reads one of these getters itself while ExtraPay is still null, because that would recurse. When ExtraPay is already populated, the guard is a single null check and the results stay exactly as they are today.

Tests should construct the object, leave ExtraPay null, and read each of the author and user 1/2/3 getters in isolation. Each read should succeed without an exception and match the value produced after an explicit RecalculatePrice(true). A second case should confirm that when ExtraPay is already set, reading a getter does not trigger another recalculation and returns the same values as before.